Many source files still import namespaces they no longer use. Several of these point at particle, networking, arena, AI and other modules that have been moved or retired. This clutters the files, hides real dependencies and gets in the way of removing or reorganizing those namespaces. The stale imports should be cleaned out without changing behavior.

This file imports CydeTia.Net, CydeTia.Gameplay.Particles and CydeTia.Gameplay.Arenas alongside its real dependencies. Nothing in it appears to reference types from those three namespaces any more. The same pattern shows up across the codebase: dead imports of old particle namespaces such as CydeTia.Graphics.Particles and CydeTia.Gameplay.Entities.Particles, plus RingRunner-era netcode and assorted AI and mission namespaces. Probably these are left over from code that moved to CydeTia.Graphics.ThreeDimensional.ParticleSystem. I remove only the stale imports and leave every using the file still needs untouched.

Because this is a sweep, each file needs its own check. Deleting an import that an extension method or an ambiguous type name quietly resolves through would break the build or change which overload gets picked. Where removing a namespace exposes a missing one, I add the namespace the file actually needs. One file, for example, needs CydeTia.Gameplay.Projectiles explicitly. The test is a clean build of the solution with no new errors or warnings, and unchanged behavior.